When an event lacks a field that an input is mapped to, the Python step crashes on that event. It does not hand the script a value. Separately, with PayloadChange set to AppendToExisting, an output whose name matches a field already in the appended input payload breaks the run if the script does not print that output. A missing field should reach the script as an empty string, so any failure is the script's own and is reported as an ordinary error. A configured output that shares a name with an input field should keep the input's value.

Both input paths read the event with evt[...] and call ToString() on the result. One builds sys.argv arguments from mappingDict. The other turns input('name') lines into quoted literals through ToPythonString. When the event has no such field the indexer probably returns null, so ToString() throws before the script runs. Instead I want a null token treated as an empty string in both places. The argument loop gets a null-conditional with a "" fallback. ToPythonString does the same at its start, so the escaping that follows still works on an empty string. The mapping lookup mappingDict[varName] stays as it is, because a missing mapping is a configuration mistake and not a missing event field. I also need to correct the comments that say a missing field fails.

The second problem is in the output loops. For each configured output the script did not print, the code calls outputEvent.Add(key, ""). In AppendToExisting mode outputEvent probably already holds the input payload, so an output named like an input field, such as Speed, makes Add throw a duplicate-key error. Overwriting with "" would lose real data. I prefer to add the empty value only when the key is absent, which keeps the input's value. Two loops have this else branch, and both need the guard. The branch that handles a printed output still needs a look to see whether it would hit the same collision.

For tests, an event stream of Speed 0, then an event with only Other, then Speed 4 should produce exactly two errors in order. The first is the division by zero. The second is the script's int() failure on the empty string ''. The Speed 4 event should still give 0.25. The append test should declare Speed as an output and still run cleanly.